The party tests build extra cards by copying the user's first card and giving each copy its hero's hp, attack and sell price. The weapon stays that of the first card's hero, so every copied card carries a main weapon that doesn't belong to its hero. The weapon test also uses short weapon ids like 102, 201 and 101 that don't look like real weapon master ids. Copied cards should carry their own hero's weapon, and the weapon test should use realistic ids, so the fixtures match real data.

Today `Add` clones the first entry of a user list, gives it a fresh index, and for cards overwrites `hp`, `atk` and `sellPrice` from the hero's `inihp`, `iniap` and `sell_item_val`. Everything else is inherited from the source card, including `main_weapon_id` and the first slot of `weapons`. So a copied card of a different hero quietly keeps the first hero's weapon. Any test that reads a copy's main weapon gets an id that contradicts its own hero.

I want to fix this in the same place the other hero stats are set. I'll set `main_weapon_id` from `hero.main_weapon_id` and also write the same id into `weapons[0]["wid"]`, because the card's equipped weapon list and its main weapon field have to agree. Patching only one of them would leave the copy inconsistent in a new way. I'm assuming the cloned card always has at least one entry in `weapons`. The first card's fixture probably guarantees that, but I should check.

In `AWeaponIsEquippedMadeMainLockedAndSold`, the bare ids 102, 201 and 101 become 10200, 20100 and 10100. That id shape probably matches what the heroes' `main_weapon_id` values look like. The test should still show three things: equipping the sword sets `main_weapon` to the sword's id and removes that weapon from the inventory, and `ChangeMainWeapon` to slot 0 brings back 10100. That 10100 value is presumably the first card's hero weapon, and I'll confirm it against the master data.